When the world streamer unloads the current map and then loads it again, the NPCs on that map do not reliably come back as they were left. An NPC killed before the switch should still be dead and should not respawn. One that was moved should reappear where it was last standing, not at its spawn point. This matters for any map reload, because the world state should carry across streaming and not reset.

The streamer switches maps in two halves. First the map and its cells unload, and their records despawn their characters. Then, with no map loaded, it loads the map again along with the cells around the camera. I want a test that drives exactly that sequence and checks the record state on the far side. Boot with a victim at (50, 0, 56) and a walker at (45, 0, 50). Kill the victim with a large damage hit attributed to the player, using a negative crit multiplier so the result is deterministic. Move the walker to (42, 0, 47) and let a few seconds pass. Then call UnloadCurrentMap, with quickPlay set so the streaming timer cannot trigger the second half on its own. Once that half has run, loadedMap should be null, loadedCells empty, and both the walker object and its record's Character gone.

Next I clear quickPlay and call UpdateMap(true). After that, loadedMap should be the same object as currentMap and exactly one cell should be loaded. The victim's record should still be IsDead, with no character spawned. The walker should respawn within 0.1 of its moved position. I compare positions with a distance tolerance rather than exact equality, and I check NoErrors at the end so no exceptions surface during the despawn or respawn. If any of these assertions fails, the fix belongs in the record persistence on despawn, which still needs a look.